The presenter and Operations do not understand each other. When the screen's Continue, Queue or departure-picker buttons are touched, the trigger Operations receives does not match what its charger workflows wait for, so the session never moves on. In the other direction, the extra data sent with a state change or trigger arrives as the plain base type. A card rejection, for example, loses its reason, and the screen cannot tell the user why. Touches should drive Operations' workflows, and typed trigger data should reach the receiver with its real type.

Right now GuiTrigger holds two independent sets of members for the same user actions. Operations' workflows name touch events ChargerCommercialsResult, ChargerCommercialsSetDeparture, ChargerSetDeparture, ShowDepartureSelection, PlugCheckTimedOut and CleanUpTimeout, and these are ordinary members in the alphabetical block. The presenter's own names, Continue, ContinueFromSessionCompletion, Queue, Stage2_Continue, Stage2_SetDeparture, PhysicalTokenRemoved and StopTransactionEvseWaiting, are fresh values counted on from AckFinished = ResetCharger + 1. A touch the presenter sends as Continue therefore has a different value from the ChargerSetDeparture that Operations is waiting for, and no transition fires.

I could add a translation table in the presenter or in CommHandler. But the enum already shows the pattern to follow: AuthenticationCancelled, AckNotification and Cancel are already aliases of CancelAuthorisation, FinishedNotificationConfirmed and BackFromStopCharging. So I will make both naming sets aliases of the canonical touch members. CloseCommercials, SelectChargingMode, AcceptDepartureTime, SelectDepartureTime, FinishedNotificationConfirmed and ThankYouForChargingConfirmed will each carry the Operations name and the presenter name. PhysicalTokenRemoved and StopTransactionEvseWaiting will map to CancelAuthorisation. Each pairing needs to match what the workflow really means: Continue out of the departure picker is AcceptDepartureTime, which is the same value as ChargerSetDeparture. Only AckFinished and Next keep values of their own after ResetCharger.

The edge cases come from how enums behave. Taking six members out of the alphabetical block renumbers every member after them. If anything is stored or sent as a number, both sides have to come from the same build. With aliases, ToString on a shared value may return either name. That probably does not matter for the wire, but logging and any switch that uses two aliases of one value need checking, because duplicate case labels will not compile.

For the payload, the Data fields on the state-change message and on GuiTriggerEvent are declared as GuiTriggerData. Newtonsoft writes the fields but no type name, so a subclass such as AuthGuiTriggerData comes back as the base class. I will put TypeNameHandling.Auto on the property rather than set it on the whole serializer. That way only these polymorphic fields carry $type, and the type is only written when the runtime type differs from the declared one. This does not mean callers have to send a real instance, since a null Data is written as null, but the reboot path in the event thread should pass a new GuiTriggerData() and not rely on a default. On the Duo payment entry, the confirm goes to UiLevel.Navigational so Operations' next payment state can close it.

The tests should drive the real CommHandler in loopback with a recording window. Touching Ok on the departure picker should produce a SetDepartureTimeUiEvent followed by an internal GuiTriggerEvent whose trigger equals ChargerSetDeparture. A WaitingForCard state sent with AuthGuiTriggerData(Invalid) should end up with the unknown-card text on screen, which proves the subtype survived serialization.